The test update server makes every test pass the zip size into the info-file setup, and every test repeats the literal 191 for it. The corruption test then hard-codes 190 on its own. If the advertised size ever changes, these numbers drift apart silently. The size the fake server advertises should be defined once, and the tests should derive from it.

Right now SetInfoFile takes a version and a zipSize and writes both into the "current version" comment in updates.html. Each caller passes 191. The download-corruption test serves a 190-byte zip and asserts that the saved file is 190 bytes long. Those numbers only agree by convention. Nothing ties 190 to 191 except that someone did the subtraction. No caller needs a different size, so the parameter adds nothing. I'll make the size a public constant beside ZipName and UpdatesPath, drop the parameter, and have the corrupt test use ZipSize - 1 for both the served bytes and the asserted length. The mismatch stays exactly one byte.

Every SetInfoFile call site must switch to the one-argument form. The startup-check, up-to-date, view-in-browser and corrupted-download tests all call it. Keeping an optional size parameter would leave two sources of truth, so I'm not doing that. The corrupted test should still check that the "appears to be corrupted" message appears and that the partial file on disk is exactly one byte short of the advertised size.